A normal loop, continued from a save made after the tutorials, does not play through under the scenario driver. Once the setup, a free-time event, the move, the room at night or a later morning has nothing left to play, the run stalls instead of going on to the morning or the discussion. A settled or ended loop never starts the next one. An action's closing step runs before the follow-ups or the player's choice it opens. Requests to reset the candidates, recompute hate and role bias, or remake the rates are never carried out. Day after day should play on by itself, loop after loop.

Right now the driver's frame update re-evaluates opening, closes scenarios, runs Myupdate on the rest and handles bias recalculation, and then steps the action state machine. In the finish step it calls DoAfter and then FinAtHere back to back, applies reduceActionFlg and changedActionFlg, and starts a new phase if the state changed. When the action list is empty, it first raises ActionFlgNoOther and otherwise falls through to the sceOn handling. StartPhase also clears forwardNext. The gd.clearKouho, gd.recalHY and gd.makeRate requests are never looked at in this loop.

Several things stall a full loop. Some states have no action that leads out of them: the setup (1), the night states (21, 30, 31) and a later morning (7). For those, the empty-list path has nothing that moves the game to the morning (4) or the discussion (8). The settlement states (32, 33) and the ending (35) also have no path to a new loop. FinAtHere runs inside the finish step, so it finishes the flow at that action before the actions opened by its changedActionFlg, or the player's choice, get a turn. When FinAtHere calls SetState and grants forwardNext, StartPhase wipes that, so a forceForward step in the next phase waits forever. Because nobody services the recalculation requests, the candidates, hate, role bias and rates go stale.

I will defer FinAtHere instead of reordering it inside the finish step. Moving it after the flag update would still run it before any follow-up is chosen, so that does not help. So the finish step only marks it pending and remembers the action in finAd. The empty-list branch runs it first, before the NoOther escalation, because that is the moment no action follows. It restores doSd through FindSd, since sceOn may have changed since then. It stores the result back, drops ss_select to ss_wait so the next frame re-selects, and starts a phase on a state change, as the finish step does. After that come the hand-overs: state 7 goes to 8, and states 1, 21, 30 and 31 go to 4. States 32, 33 and 35 start the next loop only when the state did not just change. That step increments loop, calls ClearLoop, goes to state 0, clears loadFlg, autosaves and calls MyStart. I drop the forwardNext reset from StartPhase so the leave carries over.

For edge cases, MyStart has to clear the pending flag. Otherwise a stale finAd from an earlier run would fire. If the scenario is no longer open, FindSd probably returns a negative index and I keep the current doSd. The recalculation block is guarded by madeData so it never touches people data before it exists. The clearKouho and recalHY flags are handled together after RemakePeopleFlg, so that peopleFlg[1] copies the fresh alive mask.

Rate making needs a MakeRate entry point on Jinro. It fills the public tables and each seat's own and shown tables from the knowledge tables. The class summary, StartPhase and the finish-step docs need to describe the deferred FinAtHere and the carried-over forwardNext. The existing scenarios probably need a look, in case any relied on FinAtHere running right after DoAfter.

A test should continue a saved run at loop 4 and play with passes. It should record each state the game goes through and check that the game reaches the morning, the discussion and then the next loop without getting stuck. A character event test should seat a crew through GameData and start the driver. It should check that an event like Yuriko's third one opens, plays its talk through follow-ups and records its memory. That only works if FinAtHere waits for the follow-ups.